The features test for the P20 scanner checks many capability flags, but it never checks the reported total physical memory. Add coverage so that TotalPhysicalMemoryInGB is verified against the machine's actual memory, catching unit-conversion mistakes on Linux/Mono.

The test builds a features object and asserts the capability flags: API enabled, external camera, camera filter V2, demo mode, Baseboard3, and the EPC ring board before and after the ring-board-type event. TotalPhysicalMemoryInGB is left untested, so a wrong divisor or a units mix-up in how memory is read would pass. On Mono the memory size that WMI reports probably comes from the first line of /proc/meminfo, "MemTotal: N kB". A reliable expected value can therefore come from reading that line directly.

I will take the first line, split it on spaces with empty entries removed, and parse the second token as kilobytes. Dividing by 1048576.0 turns kB into GB. I will compare that to the property with precision 9, so small floating-point rounding does not fail the test while a wrong scale still does. Hardcoding a number would be fragile across build machines. The catch is that the test now depends on Linux, because /proc/meminfo must exist.